The flow for adding more information to an existing tip-off by reference number has no test. Cover it end to end: an unknown reference is refused with an error, while a known one opens the tip-off and accepts a comment. Otherwise regressions in this path go unnoticed.

The test class already drives screens through Screen.Do and checks stored API records with Stored, and it has helpers such as WriteIncidents, LogIn and Open. The existing tests cover submitting tip-offs and the daily limit of 20. Nothing exercises SapsValidateTipOffCommentPage, where a user types a reference, taps Validate, and then adds a comment. I add one fact that walks the whole path. It enters an unknown reference, INC-404, expects "Sorry couldn't find the reference number provided", and dismisses that with OK. It then enters INC-001, which WriteIncidents probably seeds, and expects "Reference: INC-001".

After Submit, the test should confirm "Additional Tip-off info submitted". It should also check that CommentApi holds exactly one record, with the typed text, OwnerId equal to PotholeId and IsPrivate set to true. Comments on a tip-off should probably stay private. Checking these three fields as one tuple keeps the assertion compact. I still need to confirm that INC-001 maps to PotholeId in the seeded data. No production code needs to change.